The signal-lab component wrappers, InverseFourier among them, test whether a native object exists by comparing the handle accessor's result with System.IntPtr.Zero. That no longer matches how the native handle is typed, so these wrappers break or behave inconsistently. Every wrapper should treat a zero handle as "no native object yet" and keep working as before. Before the handle exists, property values should still be cached, and afterwards they should be pushed to and read from the native side.

In InverseFourier, four places decide whether a native object exists by comparing Get_Own_Handle() against System.IntPtr.Zero. The first is the block that builds __VCL_TMP_Storage__ and copies Normalization into it when a handle exists. The second is VCL_PopulateFromStorage. The last two are the Normalization getter and setter. The setter creates storage lazily only when there is no handle and no storage yet, and the getter prefers storage, then the native property via Vcl.Native.Access.VCL_GetIntegerProperty. The same pattern appears in BandFilter, ApplyWindow and SimpleFilter. The handle accessor's type probably now differs from IntPtr, and that breaks the comparisons. I still need to confirm that in the base class.

I am comparing against the literal 0 rather than adding a helper such as a HasHandle property or casting the result back to IntPtr. A literal zero works for an integer-typed or native-integer handle. It also keeps these wrapper files in the same uniform style across all components, so they stay easy to update in bulk. The meaning is unchanged, because zero still means "no native object". The storage-first read order, the lazy creation in the setter and the enum cast on Normalization all remain as they are. Get_VCL_Handle() is left alone here, but I should check whether its type changed too.

Every wrapper using this pattern has to change together, including the files not listed here. Afterwards I should search the project for any remaining System.IntPtr.Zero comparisons against Get_Own_Handle(). Tests should cover the following:
- setting Normalization with no handle creates storage, and reading returns the cached value;
- once a handle exists, VCL_PopulateFromStorage applies the stored value;
- reads then come from the native property;
- the whole project builds cleanly.